The default error code "0" is typed out by hand in every optional parameter of the logging API: the static facade, the ILogCore interface, the do-nothing logger used before configuration, and the log4net logger. The default log file name "log" is hard-coded the same way. Nothing keeps these copies in step, so one missed edit would make the default depend on which type a call goes through. I want each default defined in one place and referenced everywhere, with no change to the values callers get today.

Today every Error, Critical, Info and Warn overload on the static facade ends with `string codeErreur = "0"` and passes the value straight on to `_customLogManager`. The summary comment above these overloads says they forward their arguments unchanged, including the default classification of code error "0". The same literal also appears in the ILogCore declarations, in the empty implementation used before configuration, and in the log4net logger. Separately, the log4net `NomDuFichier` setter puts "log" in place of a null, empty or whitespace name. All of this works, but the values exist only as scattered copies.

The risk comes from how C# handles optional parameters. The compiler takes the default from the declaration it binds to and writes it into the caller. A call through the static facade, through an ILogCore reference, or directly on the log4net class each takes its own declaration's default. If someone later changes "0" in one of these places and not the others, the logged code will depend on how the caller reached the logger. That is hard to notice in review and easy to get wrong.

My plan is a single named constant, `LogManager.CODE_ERREUR_PAR_DEFAUT`, which every overload in every layer uses as its default. The obvious alternative is to make the parameter nullable, or default it to null, and resolve it inside the implementation. That spreads the same rule into each implementation, including the do-nothing one. It also changes what callers see in signatures, and a caller who passes null on purpose would behave differently. A constant keeps the signatures and the runtime behaviour exactly as they are. Because a default parameter value must be a compile-time constant, this has to be a `const string` and not a `static readonly` field. I still need to confirm that LogManager is visible to every assembly that declares these overloads. For the file name, a matching `Log4NetCustomConfiguration.DEFAULT_FILENAME_LOG` replaces the "log" literal in the setter, so the purge pattern built from the name stays as it is.

The constant's value has to remain "0". Anything stored or filtered on that code expects it, and the documented contract says "0". The same applies to the file name fallback: it must stay "log". Callers in other assemblies that are already compiled still carry the old literal until they are rebuilt. That is harmless only as long as the value does not change, which is another reason not to change it here.

Beyond this facade, the interface, the empty logger and the log4net logger all have to switch together. Otherwise the mismatch I am trying to prevent would appear in this very change. The XML comment about the default "0" can stay, because the value is still "0". Other implementations of ILogCore or ICommonLog, if there are any, still need a look so that they also point at the constant.

A test should call each overload without `codeErreur`, through the facade and through an ILogCore reference, and check that the code reaching the underlying logger equals `LogManager.CODE_ERREUR_PAR_DEFAUT`. It should also check that this constant is "0". A second test should set `NomDuFichier` to null, to the empty string and to whitespace, and check that the getter returns "log" each time.